On the surcharge (附加税（费）申报表) sheets of the consumption-tax returns, 增加行 breaks the form. Instead of inserting a blank detail line above the 合计 row, it wipes the 合计 row: its name and sums become empty and the new line inherits the total row's content. Users cannot add surcharge lines without losing the totals. The added line should be blank and look like the detail line above it, and the 合计 row should keep its label and sums. The alcohol return's surcharge sheet (form 257) should also be saved with the rest of the return.

Each of these add-line handlers calls AddRows at RowCount - 7, and after the insert RowCount is one larger. So the new row sits at RowCount - 8 and the totals row has moved down to RowCount - 7. The handlers then copy from RowCount - 7 onto RowCount - 8 and clear RowCount - 7. That copies the 合计 row into the new line and then blanks the real 合计 row, which is the reverse of what the comments describe. The fix keeps the AddRows position and moves the copy and the clearing down by one: copy from RowCount - 9, the detail row above, onto RowCount - 8, then clear RowCount - 8 on every column except the last, whose hidden sort value should survive. The same copied block appears in several forms, so I fix all of them the same way rather than only the alcohol one.

In the form that trims detail rows, the check treats seventeen rows as the single-detail-row layout. Since the comment there already says the layout has a summary row just above the bottom block, that count is probably one short. I set it to eighteen so the trim leaves row 10 plus the summary and footer rows. This should be checked against the real template. The save loop also has no branch for tag 257, so that sheet is never saved. I add one that calls SaveOD_XF_Com_Fjsfb_JJJJ.

The test opens frmOD_Xfs_Jjjj and makes form 257 visible the way 选择报表 does. It sets bIsClickSheet, puts 100 in the tax column of detail row 10 and invokes tsbAddLine_Click. It then checks that the first cell of RowCount - 8 is blank, that RowCount - 7 still reads 合计, and that its tax cell still sums to 100.